The phone rule accepts a number that is one digit short, such as "(555) 123-456_", because the space after the area code is counted as a digit. Separately, validating a driver whose Comment is null throws a NullReferenceException from the trim rule, and a null Title should validate cleanly. Null optional text should simply pass, and incomplete phone numbers should be rejected.

Today the phone check takes the first 13 characters and strips only underscores, parentheses and dashes. With the "(555) 123-456" format, the space after the area code survives, so "(555) 123-456_" leaves nine digits plus a space. That counts as 10 and passes. I will take up to 14 characters, guarded with Math.Min on the length, and strip spaces as well. The existing value.Length >= 13 gate stays. Then only real digits are counted against the 10 in MinLengthMessage, and a full "(555) 123-4567" still passes. A test should pin both the one-digit-short value and the complete one.

For nulls, the test DriverEdit constructor sets Comment, Title and Reference to string.Empty. That hid the fact that the trim rule probably calls Trim on a null value and throws. I am dropping that constructor so the tests see real nulls. The trim rule without a message, and whatever rule guards Title, still need a look so that a null value passes and stays null instead of being turned into an empty string. The Comment test should change from expecting the exception to asserting no broken rules and a null Comment. I will add a null Title case too.